The gallery item alternate template in BarsMvvmResources calls a content factory that does not exist yet. The class also has two ways to load its resources. The resources should load through one consistent route, and the alternate gallery item template should build the item's icon and label in menu item columns.

Today this part of BarsMvvmResources declares a parameterless constructor that calls AvaloniaXamlLoader.Load(this). Elsewhere in the class there is a constructor with an optional IServiceProvider. That one is switching to XamlIlPopulate with a root provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3. C# prefers the parameterless overload for a plain call, so new BarsMvvmResources() bypasses that path entirely. I remove the parameterless constructor so every construction goes through the optional-parameter constructor. Callers that passed no arguments still compile against it.

CreateBarGalleryItemAlternateTemplate builds its content with CreateBarGalleryItemAlternateContent, which I still need to provide. I follow the pattern of the sibling factories, such as CreateSecondaryBarTextBox and BuildBackstageTab. Each casts the result of an XamlClosure_1 builder to Control and passes a root service provider created from null. Here that builder is Build_53, whose numbering is unclear to me. I should confirm that Build_53 really produces the icon-and-label content. A test should check that a parameterless construction populates the resources. It should also check that the alternate template returns a non-null Control for an IBarGalleryItemViewModel.